Opening a saved diagnostic record fails when its physician-recommendation or patient-remarks field is empty. Parsing the empty stored value into an enum breaks the load. Records without these answers should still open, with the matching combo boxes left blank, so users can view and edit them.

Right now, when loading diagnostics, the code turns each stored enum name back into its description: diag.IsPhysicianRecommendation is parsed as YesNoNone and diag.PatientRemarks as PatRemarks, and the result goes through GetEnumDescription. That is needed because the combo boxes list descriptions, and SaveDiagnostic maps them back later. If either field is null or empty, ParseEnum is handed nothing to parse. Depending on how EnumUtils handles that, it probably throws, and the whole load for the record dies before reaching the CBC branch.

The simplest fix is to check each field with string.IsNullOrEmpty and use string.Empty in that case, so the combo gets no selection. I would rather do this at the call site than change ParseEnum globally, because other callers may depend on its current behaviour. I still need to check that SaveDiagnostic accepts an empty description without writing a bogus enum back. A test should open a profile whose diagnostic has both fields empty and assert that it loads with no error dialog.